When a provider signs their own note, the signature line still adds an "on behalf of" clause naming themselves. The check that decides whether someone signs for another provider should recognise the current user as the signing provider, so the clause only appears for a different provider.

The code builds the signature text from curUserName, which comes from Formatter.ToFullName(FirstName, LastName, MiddleInitial). It then compares signingProviderName against that same value, case-insensitively, to decide whether to append Resource.OnBehalfOfSignature. The signing provider's name probably arrives in last-name-first order, so the comparison never matches and self-signing is reported as signing on behalf of oneself. I am inferring that order from the mismatch, and I should confirm it where signingProviderName is built.

The fix is to compare against ToFullName called with LastName first and FirstName second, and to keep curUserName as it is for the "signed by" text so the visible name format stays the same. Reordering signingProviderName at its source would touch more code. Comparing by user ID would be sturdier, but a name is all this code has. Names that differ only by case still match because of OrdinalIgnoreCase. A test should cover both cases: the current user signing their own note gets no "on behalf of" clause, and signing for another provider keeps it.